The furniture level-up handler, along with several other places in the client and common code, refers to the jingli item, the player experience item and the monster faction by bare numbers such as 54, 50 and 127. These should be named values, so the meaning is clear and a config change touches one place.

In OperPlayerFurnitureLevelUp, a furniture upgrade whose PropType is HangUpJingliAddSpeed fetches item 54 into a variable named data3. It recomputes the HangUpJingliAddSpeed prop from the player's props and pushes it into that item's auto-increase speed. Neither the number nor the variable name says that this is the jingli item. I will switch to the shared Const.JingliId and rename the variable to jingliItem. The player code uses the same id in its travel drain and in the home settle. If I named it only here and left those two as 54, they could drift apart, so all of them should point at one source.

Behaviour must not change. The id has to stay 54, and the flow stays the same: GetItemById, compute the prop, call UpdateAutoIncreaseSpeed. The null case remains as it is. The player code notes that GetItemById returns null when the player lacks the item, and this handler still does not guard against that.

The same pass should cover experience item 50 in Player_OnItemCountUpdate, RefreshLevel and ConsoleDataManager, and the default Faction of 127. A check worth having is that the constants equal 54, 50 and 127.